Guild member records from the server are not decoded correctly. The client treats a member's name as a list of strings with a count prefix, but the server sends one plain string. It also reads the level as unsigned, while the server defines it as a signed integer. Every field after the name ends up misaligned, so guild member lists show garbage or fail to parse. The client's PGuildMember must match the server's current wire layout.

Right now PGuildMember.read reads a ushort count and then that many strings into the name list. write mirrors this with writeLoopString. The server sends name as a single length-prefixed string. So the client takes the string's own header as a count and then reads the wrong bytes for customIcon, sex, id and everything after. lvl is read with readUInt, but the protocol now defines it as signed, the same way PLoginInfo already keeps level as an int and writes it back as (uint)level.

I'll make name a plain string, initialised to string.Empty, and use readString and writeString for it. I could keep the List<string> and wrap a single read, but that would keep the wrong type in the public model and make callers index into it. I'll change lvl to int, read it with readInt, and write it with writeUInt(msdata, (uint)lvl), the same cast PLoginInfo already uses, so the bytes stay the same width. The field order stays as it is.

Any UI or logic that reads member.name as a list, for example name[0] or name.Count, will no longer compile and needs updating. The same goes for code that compares lvl against uint values. I still need to search for those uses. Other proto classes, such as the one holding guildName, get the same list-to-string fix alongside this. A round-trip test should write a PGuildMember and read it back. It should check that name, customIcon, id and the later fields survive, including an empty name, and that the buffer ends up fully consumed.